In multiplayer, temporarily deactivating an NPC scanner does not reach the other players. When a client triggers it, only that client's game reacts, and the server's relay to clients never takes effect. Every client, host included, should apply the deactivation, as the comments in the code already say they should. The same problem affects other networked calls, such as guard alerts, noise volumes and player dialog bubbles, so those should be fixed the same way. Without this, players in the same session see different NPC states and the co-op experience breaks.

Right now the entry point checks that `m_npcController` is set and that `disabledCoroutine` is null, then calls `CmdDeactivateTemporarily ()` directly. That command in turn calls `RpcDeactivateTemporarily ()` directly. In our build the `[Command]` and `[ClientRpc]` attributes are evidently not turning these into network messages. They are plain method calls on the local object. So the command body runs on whichever machine called it, the "relay" runs there too, and nothing is ever serialized or sent. That fits what players see: the deactivation stays local.

My fix is to give each networked method an explicit sender, `CallCmdDeactivateTemporarily` and `CallRpcDeactivateTemporarily`, and to point the two call sites at them. The sender builds a `NetworkWriter` with a leading zero short, the message type (`MsgType.Command` or `MsgType.Rpc`), a packed hash identifying the method, and the object's `netId`. It then hands the message to `SendCommandInternal` or `SendRPCInternal` on channel 0. On the receiving side, a static invoker casts the behaviour and calls the original method. A static constructor registers both invokers under their hash constants with `RegisterCommandDelegate` and `RegisterRpcDelegate`, and registers the behaviour with `NetworkCRC`. I keep the existing `Cmd` and `Rpc` methods as the actual bodies, so the deactivation logic itself stays as it is. I considered switching to custom message handlers, but this pattern fits the `NetworkBehaviour` plumbing we already use, and it lets the same approach apply unchanged to `NPCGuardDialog`, `NoiseVolume` and `PCDialog`.

Some edge cases. The command sender short-circuits when `isServer` is true, so the host runs `CmdDeactivateTemporarily` locally instead of messaging itself. It refuses with a logged error when no client is active. The RPC sender refuses unless `NetworkServer.active`. The invokers guard the receiving side the same way. These methods take no arguments, so the invokers ignore the reader. Methods with arguments in the other files must write and read their parameters in exactly the same order and types, for example packed uint for ints, booleans, `NetworkInstanceId` and `Vector3`.

The hash constants must be distinct within each type and identical on every build, because sender and receiver match on them. Registration happens in the static constructor, so it runs before the type is first used. That is probably fine because the component exists in the scene before any message arrives, but it is worth keeping in mind.

For testing, I want to pin down several cases. A remote client triggering deactivation should make the server run the command and then run `RpcDeactivateTemporarily` on every client, host included. The host triggering it should not double-send. No "called on client/server" errors should appear in normal play. I also need to run the same checks for guard alerts, noise volume spawning and dialog messages, including that their arguments arrive intact.